Several local names in the main game code are misspelled, cryptic or misleading, and that makes the code harder to read and maintain. The frame-repeat loop counter is misspelled, the map-object origin position has a misspelled name, the drop kind and map-file format version use opaque abbreviations, and a value passed to the level-up material display is named and commented as a font size when it selects a denomination. Related helpers elsewhere have the same problem. I want these names to say what the values are, with no change at all to game behaviour or to how saved map files load.

The main loop adds `gameSpeed - 1` to `repeatNum` and then iterates with a counter called `repeate`. Further down, the gene window branch stores `GeneManager.GetDropKind` in `di`. The level-up panel passes `6` to `UiManager.SetLevelUpMaterialNumber` through a local called `fontSize` with the comment "md". The placement code computes the corner cell of a multi-cell map object by offsetting with `-mapChip.cx/cy/cz` and names the result `roopPos`. The map loader loops over numbered `.jm` files with `mus` and reads the format version byte `data[2]` into `sv`. The logic in each place is fine. The names are the problem.

Here is what each value really holds. `roopPos` is the origin cell that the inner `cx/cy/cz` loops build every target position from, so `originPos` describes it. `sv` decides the header width `h`, the record count `rc` and `fileOffset` for versions 1, 2, 3 and later, so calling it `version` makes those ternaries readable. `mus` is just the map number from 1 to 20 used in the file path. The misleading case is `fontSize`. The numbers involved are the level-up stone count against `FlagManager.GetStone()`, so the `6` probably selects the stone denomination rather than a text size. I'll name it `denominationType` and change the comment to say stone. Before settling on this I want to read the signature of `SetLevelUpMaterialNumber` to confirm what its second parameter is, so that I'm not swapping one wrong label for another.

I could pull that `6` out into a named constant, or give the version checks named constants. The values are only meaningful next to their use sites, though, and this pass is meant to be a pure rename. Adding constants would widen it and could hide a semantic slip. Renaming the locals in place keeps every expression identical, so review comes down to checking that each old name maps to exactly one new one.

The related files get the same treatment so that naming is consistent across the code. The selector-building loop's `i2` becomes `chipIndex`, because it lays chips out in a grid 16 wide. The path helper defines its own `XY` and `SIZE_3` for a single layer's cell count and the full volume, and the water helper its own `XY`, and these become `MAP_SIZE` and `MAP_SIZE_3`. The other loader's `sv` becomes `version`, to match this file. Those constants are class-private, so any reference to `Main.MAP_SIZE_3` stays qualified and resolves as before. Still, I need to catch every use of `XY` in those classes, including `mci - XY` and `mci / XY`.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, so I need to check that `version`, `mapNumber`, `dropKind`, `originPos`, `denominationType` and `repeat` are not already declared in the surrounding methods. `repeat` is not a C# keyword, so that name is usable. If a field shares one of these names, the local would silently take precedence inside the method, which matters only if the method also reads that field. I'll check for that too.

Because nothing should change at runtime, the real check is a clean compile plus unchanged behaviour. I'd load maps saved in each format version and confirm the decoded arrays match what they were before. I'd also confirm that the level-up material number still renders in the same denomination and width when stones fall short, that multi-cell objects still place and clip at the map edges, and that game speed still scales how many frames each update runs.